The shared test setup puts the player at a start waypoint but then hides that waypoint, so tests never see the player standing inside a live waypoint trigger. Now that triggers fire for real in tests, the player's starting state should match the game's, so trigger-dependent bugs show up.

Today the Player helper builds a waypoint at the origin, creates the rig on it, runs 0.04 seconds of frames, and then deactivates the start waypoint, as would happen after a move, so the player's collider meets no trigger. That made sense while nothing in the scene reacted to triggers. Once Scene.Player gives the rig a Rigidbody, collisions and triggers involving the player can fire, and hiding the start waypoint would keep tests from seeing whatever the live waypoint does. The point of adding the Rigidbody is to reproduce the game's conditions, so I drop the hiding step and update the summary comment rather than keep a workaround that papers over trigger behaviour.

The risk is that tests built on Player now run with the start waypoint's trigger present. I still need to check each one, especially tests that move the player back to the origin or depend on which waypoints are active. The new tests should pin down trigger handling. In ItemTests, a crate sitting in the chest's trigger, with the player moved away, must not let a gaze open the chest. In SceneryTests, the body also gets a Rigidbody so its trigger checks are real.